Formatted slips printed through the print-document path lay out text against the page margins in the wrong unit, so text can be clipped, wrapped too early, or split into pages badly. Measuring and drawing should use the margin area in the same units as the graphics.

The print-page handler here measures pPintText with g.MeasureString against args.MarginBounds.Size. It then draws it into args.MarginBounds and cuts off charactersOnPage before the next page. MarginBounds comes in hundredths of an inch. The graphics surface is probably set to points by the PointUnitPrintController in PrintingService.SlipPrinters, so the rectangle is in the wrong unit. That makes both the page-break count and the drawn area wrong. The fix is to run the rectangle through PointUnitPrintController.InPoints before measuring and before drawing, so both calls use the same bounds. Scaling the font or changing g.PageUnit locally would fight the controller.

The sibling slip classes carry the same MeasureString/DrawString pattern and the docket's bottom-of-page check. All of them need the same conversion, and the sibling with the MeasureString/DrawString pattern also needs the using directive, since the docket names PrintingService.SlipPrinters.PointUnitPrintController in full. The existing tests cover docket text content and the QR code data. Pagination here probably still needs a test that checks a long text splits at the point-based margin height.